When incremental download brings a keyword that does not exist in the local database yet, it is queued as a backup update rather than an insert. The new keyword never gets stored properly. Keywords missing locally should be added outright, the same way keywords with no pending edits are replaced.

The keyword downloader looks up the stored tag with GetTagById before it checks for deletion. After building the entity with TransToEntity, it sends the row to Updates only when the tag equals OnlineType.Update, and to UpdateBackups otherwise. A keyword that is not stored yet comes back as null. Null does not equal Update, so the row lands in UpdateBackups. That queue only fills backup columns of an existing row, so a missing keyword is probably never inserted. The fix is to treat null the same as Update and put those rows in Updates as well.

The group and other downloaders get the same null handling, so all of them stay consistent. The delete path is unchanged because it returns before this branch. I'm also updating the comment. Tests should pin down three cases: a null tag goes to Updates, an Update tag goes to Updates, and any other tag goes to UpdateBackups.